When voicemail settings are pushed to BroadWorks and the voice-message notify-email setting is false, the request leaves that element out, so the server keeps whatever value it had and notifications cannot be switched off. A false value should be sent explicitly, the same way the neighbouring settings are.

Right now sendVoiceMessageNotifyEmailSpecified is tied to voicemailSettings.SendVoiceMessageNotifyEmail. When the setting is true, the element is serialized as true. When it is false, the Specified flag is false too, so the serializer drops the element. A modify request with an omitted element means "leave unchanged," so a user turning notify-email off never reaches the server. Every nearby field, such as transferOnZeroToPhoneNumberSpecified, sendCarbonCopyVoiceMessageSpecified and usePhoneMessageWaitingIndicatorSpecified, is forced to true. The fix is to do the same here and update the comment to match.

I'm not removing the Specified assignment entirely, because it probably defaults to false and the element would then never be sent. The value field itself is presumably assigned elsewhere and is worth confirming. A test should serialize the request with SendVoiceMessageNotifyEmail set to false and assert the element is present with false. It should also check that true still comes through as true.